The establishment search results screen has several faults. Searching with empty text, or opening a category whose id is zero or less, shows the loading popup and never closes it, so the screen looks frozen. When building the search filter fails, the error escapes and nothing useful is shown to the user. The "has the filter changed" check also misreads amenity selections: switching from {1,2} to {2,3} counts as unchanged. I want the popup always closed, filter failures reported with the generic error message, and any difference in amenities treated as a change.

In the presenter, both entry points call AbrirPopupCarregando first. The text search then does work only when textoPesquisado is non-empty, and the category search does work only when idCategoria is above zero. FecharPopupCarregando runs only in their catch blocks, so the guard-false path returns with the popup still up. The fix is an else branch on each guard that calls FecharPopupCarregando. I would rather keep the popup opening where it is than move it inside the guard, because these methods already open it first and their catch blocks assume that. The comments that describe the popup staying open also need rewriting.

ConstroiFiltroPorTipoDePesquisa is async void and has no try/catch. The catch blocks in the two callers cover none of it, not even the part before the first await. Anything thrown after the await on RecuperarListadeFacilidades never reaches them: CriarFiltroPesquisaInicial, ResetarPaginaAtual and the call to BuscarListaDeEstabelecimento all run after it. The same goes for anything thrown earlier in the method once it runs as an async void. That exception goes to the synchronization context and can take down the app. I'll wrap the whole body in a try/catch. The catch logs the stack trace and calls ErroNoResultadoDaBuscaPorEstabelecimentos with Mensagens.ErroGenerico. I won't make the method return a Task and await it in the callers. That would change their signatures, and the callers are probably fire-and-forget handlers anyway. Handling the error where it happens is simpler and matches what other presenters do. The existing null-filter branch keeps its specific message inside the try.

For logging I'll pass the stack trace through a {0} placeholder in the format string. Log.Error with a plain message and an extra argument drops that argument, which is the same mistake other presenters in the project have. I still need to check whether ErroNoResultadoDaBuscaPorEstabelecimentos also closes the loading popup. If it doesn't, the new error path could still leave the popup up, and I'd need to close it there as well.

The amenities comparison currently uses Any in both directions. It returns "changed" only when one side shares no id at all with the other. So {1,2} against {2,3} looks unchanged, even though the user clearly changed the selection, and the apply step may skip a real change. Switching both sides to All makes it a proper set-equality check: it is changed if either set has an id the other lacks. I prefer this over comparing counts plus containment, since duplicates would upset a count check. The two-way All check ignores order and duplicates. The surrounding guard only enters this branch when at least one side is non-empty. If both are empty, it falls through to whatever comes after, which I leave alone. One empty side still counts as changed, because All on the non-empty side fails.

Edge cases: whitespace-only text is not empty under IsNullOrEmpty, so it still runs a search. That is outside this fix. An idCategoria of exactly zero takes the close path. A single amenity set to the same single amenity stays unchanged.

Tests should check that the popup is closed after an empty-text search and after a category id of 0 or a negative id. They should check that a throw after the amenities load shows the generic error instead of escaping. For the comparison, they should cover {1,2} against {2,3} as changed, {1,2} against {2,1} as unchanged, {1} against {} as changed, and {} against {1} as changed.